The port list offers only the connected USB DALI adapters and the USB NFC readers. A driver reached through a plain serial port, such as a simulator, cannot be selected. Serial ports should appear in that same list so these drivers can be configured and tested too.

Right now getPorts builds its list from usbWatcher.GetDaliAdapterPaths, one PortUSBDali per path, named "USB 1", "USB 2", and so on in the order Windows lists them, and then adds the NFC readers. No serial port ever enters the list, so anything reached through a COM port stays out of reach from the selection. A PortSerial type taking a port name already exists and the tests construct it directly with the simulator's path. The simplest fix is to ask SerialPort.GetPortNames for the names and add one PortSerial for each, ahead of the USB adapters. I don't want a separate watcher for this. Because the names are enumerated fresh on every call, a port that appears or disappears is reflected the next time the list is requested.

I need to check whether a USB DALI adapter also shows up as a COM port, which would list it twice. The class summary needs updating to mention serial ports. A test should pin down that a serial-connected simulator can be driven end to end: for example, reading the mode of a two-channel driver in automatic mode, writing it, and then checking the written value in the simulator.